The power-loss calculation stores its result in a variable named `p_loss`. The value is actually the overall system efficiency, the ratio `ddRPow / dRPow`, and it is reported under "Overall System Efficiency". The misleading name invites misreading or misuse. The variable should be named for what it holds, and the reported value should stay exactly the same.

The code divides `ddRPow` by `dRPow` and rounds the result to three places. It then writes it as a string to the Secondary table under "Overall System Efficiency". Calling that ratio `p_loss` suggests a power loss, which would more likely be a difference or one minus the ratio. A reader could "fix" the math to match the name and break the report. Renaming the local to `dEfficiency` fits the `d` prefix already used for doubles like `ddRPow` and `dRPow`. It also matches the label. I am not changing the formula, the rounding, the `Convert.ToString` call or the attribute name. The "Power Loss Calculation" marker comments stay, since they delimit a customer addition.

This is part of a wider naming cleanup across the custom steps. Other steps rename `temp`/`p1` to `maskPoint`, `flag` to `dViolatePoints`, and `offStateResults` to `onStateResults`. It is a purely local rename, so behaviour is unchanged. A test only needs to confirm that the same three-place efficiency string still reaches the Secondary table.